Several layout spacings in the UI borrow named constants that mean something else. License-panel and card paddings use the license roll height, file dividers and the tools scroll padding use the collapsed rail width, and one dialog's default DPI uses the low-DPI constant. Retuning the rail or license roll would quietly shift unrelated cards, dividers and margins. Each spacing should stand on its own value, and the current look should not change, so those constants can later be adjusted freely.

In this file, the activation row under the trial text takes its top margin from LIC_ROLL_H. When TRIAL_AS_CARD is set, the pill-shaped buyBrd border that wraps it does the same. The tools page ScrollViewer uses RAIL_W_COLLAPSED for its left and right padding. Neither value has anything to do with those names. They were picked because the numbers happened to match: I take LIC_ROLL_H to be 22 and RAIL_W_COLLAPSED to be 20, and I'll confirm both definitions before replacing anything. The same pattern shows up across the tool cards: a 26/22 padding, 20-high vertical dividers, and a 20 top margin on the progress bar. One dialog also starts dpi at LOW_DPI, and a comment there admits it only works because it equals the first button's 150.

I'm writing the literal values in place rather than adding new purpose-named constants. These are one-off visual spacings, and the codebase already writes 18, 12 and 6 inline next to them, so literals match the style around them. I'll also update the comment about card mode, which currently describes the doubled margin in terms of LIC_ROLL_H, so it states 22 inside the border and 22 above it. The DPI comment goes away once the default is 150 directly. LIC_ROLL_H and RAIL_W_COLLAPSED themselves stay for their real uses.

The risk is a mistyped number, or a value that differs from the constant, which would visibly move the layout. A check should confirm that both the TRIAL_AS_CARD and non-card paths render with the same spacing as before. It should also pin the tools-page padding at 20 and the default export DPI at 150, matching its label. Other files may still use these constants for layout and need a look too.